The articulobase data access layer has no way to return every base article as a lightweight, ordered list. Callers that only need the identifying fields (code, relation type, product type, search name, parent, company) must load full entities. Provide that projected list, ordered by id.

Right now this class only does article-base work through full entities, for example CrearArticulobaseHijo building a child articulobase from a master. Nothing returns a flat list of all base articles. Elsewhere in the DAL, similar reads such as the variant combinations of a master or the variants of an article are being added as projected result lists. A caller that needs articulobase in the same shape would otherwise pull whole tracked entities with their navigations. I'll add a method that projects DC.articulobase into Articulobase_Result with id, codigo, relacioninstanciatipo, tipoproducto, nombrebusqueda, articulobasepadreID and empresaID.

I'll order the query by id so the output is deterministic. I'm projecting inside the query, not mapping afterwards, so EF selects only those columns. There is no filter by company or parent. Callers filter themselves, or a narrower overload comes later. I still need to check that Articulobase_Result has settable properties whose types match the entity columns, especially nullable articulobasepadreID. A test should check the ordering, that root and child rows both come back with the parent ID correct, and that an empty table returns an empty list.